Two things are broken in the D6272 window. Opening the control dialog from the context menu should give it the main window's title, but setting the title goes wrong before the dialog is even shown. Also, when archived data spans several days, every line is stamped with the first day's date, so the times come out wrong.

The control dialog handler builds a D6272ControlDialog and then sets its title through dialog.Invoke before calling ShowDialog. At that point the dialog probably has no window handle yet, and Invoke needs one. So the call likely fails, or at best does nothing useful. The dialog is created and shown on the same UI thread, so there is nothing to marshal. A plain assignment of dialog.Text = Text is the right fix, and the misleading comment about Invoke goes with it. A test should click the first context-menu item, catch the dialog when it is shown, record its Text, close it, and check that it equals the window's Text.

In the data-reading routine, date starts at dtPrev and is probably moved forward as each day's file is opened. The per-line timestamp, however, is built from dtPrev's year, month and day. Every line therefore lands on the first day no matter which file it came from. Building timeToLook from date instead ties each line to the date of its own file. I also update the comment to match.